Several test classes each carry their own copy of a reflection helper that sets private serialized fields, and the copies behave differently. Some fail on fields declared in a base class. Tests should share one helper that behaves the same everywhere, and a variable-condition builder should be usable from other test classes.

This test helper class has a public static Set that calls GetField once on the target's runtime type, with Instance, NonPublic and Public flags. A private field declared on a base class is not returned that way, so GetField gives null and SetValue fails with a null reference instead of a clear message. The localization tests have a private copy that works the same way. The picker, boat and other test copies walk up through the base types with DeclaredOnly and throw MissingFieldException, but each builds that exception's message differently. I want one Set, the base-walking one, probably on MenuPrefabs since MenuPrefabs already has a Child that the picker helpers could use in place of their own. Then I delete this copy and the others and point every caller there. The files that no longer use reflection can drop their System.Reflection imports.

Every remaining call to this class's Set has to be redirected, and some of those calls probably sit in files I still need to check. VariableIs in the condition-script test class becomes internal so that another test class can build CES2ConditionTaskVariableDB conditions without copying the helper. A test should check that the shared Set reaches a private field declared on a base class, and that a misspelled field name throws MissingFieldException rather than a null reference.